The battle stage's clock in CGameMain is out of step with the rest of the stage. It reads event-state values from CState under names the rest of the code no longer uses. It also decides whether the player has died by asking the network room for its main player. That player may not exist when the stage runs locally without a session. The game timer should start, run and stop from the same state and the same hero the rest of the stage uses, so a stage can load and play offline.

Today InitGameTime and UpdateGameTime gate on CState's EventState being ESTATE_PLAYING and NextEventState not being ESTATE_RESULT. StopTime reads CClient's SocketAdapter.RoomInfo.GetMainPlayer().Die. CSimulationManager, which drives the state machine, now reads debug_current_state and state_event through CSingleton<CState>.Instance. I'll switch the timer to those same two members, keeping the comparisons unchanged. The current state must equal PLAYING and the pending one must not be RESULT. This way the clock and the state machine agree on one source. EventState and NextEventState probably no longer exist on CState under those names, but I still need to check.

For death, the hero is a unit owned by the unit manager, and the stage test reaches it through GetUserUnit. I'll fetch it from the MI_UNIT_MANAGER entry via Manager() rather than going through the client's socket room. The room info is tied to a network session and may be empty when nothing connected, so it could throw in a local run. I still need to confirm whether StopTime can run before the INIT state has created the hero. In case it can, I'll guard against GetUserUnit returning null, so a missing hero just means the clock isn't stopped. A test should load a stage, run until the state is ESTATE_PLAYING with a live hero, and check that no exception occurs along the way. Ideally it should also check that the game time stops advancing once the hero dies.